The SignalType enum has many members that are just aliases for other members. For example, Female means Speech, Invalid and None mean Undefined, and Mono, Numbers and Continuous mean Tone. The aliases hide what the code actually selects and make comparisons and switches misleading. The enum should keep one clear name per value, and every caller should name the signal it really means.

The enum is being cleaned up. Aliases such as Female, SpeechMaterial, Mono, FreewayEq and Invalid go away. None and Continuous stay but get their own numbers, 52 and 53, so they no longer equal Undefined and Tone. Any caller that uses a removed alias stops compiling. Any caller that uses None or Continuous keeps compiling but quietly changes meaning. In this word recognition view model, both places that build curve data set MaskingSignal to SignalType.Female when IsLevelBinaural is true. Female was only another name for Speech, so I replace it with SignalType.Speech there. This keeps the stored masking signal byte-for-byte the same and fits how binaural curves elsewhere copy the speech signal into the masking signal. Writing Speech is better than inventing a new binaural constant because it states what was always stored.

The non-binaural branch still uses EffectiveMaskingSignalType. Its default comes from DefaultMaskingSignalType, which now falls back to Undefined instead of Invalid. Undefined has the same value that Invalid had, so the result is unchanged. Other modules need the same substitutions: Tone for Mono and Continuous, Tinnitus for FreewayEq, Speech for SpeechMaterial. Places that relied on None being Undefined need Undefined. Tests should pin down that binaural curves record Speech as the masking signal and that default masking stays Undefined.